The HTTP/HTTPS connectivity check in the test tool leaks resources on every run. The timeout's cancellation source, the linked cancellation sources built for each client request and server run, and the HttpClient used for the plain HTTP request are all created and never released. The tool is run over and over while an environment is being diagnosed, so timers, token registrations and client connections pile up. Each run should clean up everything it creates. What the check reports must not change: success, timeout and "stopped" outcomes, and the server ending after its first request.

Right now ExecuteAsync builds a timeout token from `new CancellationTokenSource(parameters.Timeout.Value.TimeOfDay).Token` and keeps only the token. The source and its timer are never disposed. The HTTP client path, the HTTPS client path and both server paths each call `CancellationTokenSource.CreateLinkedTokenSource(...)` and again keep only `.Token`. A linked source registers callbacks on every parent token. The timeout token lives for the whole run, and the caller's token may live longer, so those registrations stay until the parents are cancelled or collected. The plain HTTP path also creates a fresh `HttpClient` for each call and never disposes it, which keeps its handler and connections alive.

The fix is to own every one of these objects with `using`. For the timeout I make the source nullable: a conditional expression creates it only when a Timeout is given, and otherwise yields null. `using var` accepts null, and the token falls back to `CancellationToken.None` through `?.Token ??`. Another option is to always create a source, with an infinite delay when there is no timeout. That allocates something that can never fire, and it also gives up the plain `CancellationToken.None` that the existing comment describes. For each linked source I keep the source in a `using var` local and read `ct` from it. For the client I just put `using` on the existing per-call `HttpClient`. A shared static client would be a bigger redesign than this check needs, because each call sets `Timeout.InfiniteTimeSpan` and handles timing through tokens.

Scope is the thing to check carefully. The timeout source is now disposed when ExecuteAsync returns. That is only correct if ExecuteAsync awaits both protocol tasks before it returns. The comment says they run at the same time, and they are probably awaited together, but I need to confirm this. A task still running after its source is disposed could throw ObjectDisposedException when it builds its linked source. In the server paths, the linked source lives to the end of the try block, past `webHost.RunAsync(ct)`. The checks that follow read `cancellationToken.IsCancellationRequested` and, probably, the timeout token, not the linked one, so disposing the linked source at the end of the block does not change how a stop, a timeout and the first served request are told apart.

The same leak pattern exists in the TCP connectivity check, in its timeout source, its per-operation linked sources and its server compound token, and that check needs the same treatment. Some neighbouring cleanup belongs with this work too. The HTTPS request helper reads its body synchronously, which ignores the token. The website check never disposes the response from `GetAsync`. The database checks never release the impersonation identity after the open.

Tests should cover behaviour on both sides of the timeout branch. With no Timeout, a client run against a responding server still adds "Succeeded" for HTTP and HTTPS. With a short Timeout against a server that never answers, the run still ends with the timeout result and not an unhandled exception. In server mode, the first request still ends RunAsync as a success, and cancelling the caller's token still reports "The server was stopped". Running the check many times in a loop should leave no growing number of live HttpClient handlers or timers, although that is easier to check with a memory profiler than with an assertion.